The monitor menu misbehaves over time. Monitor names shrink further each time the menu lays itself out again, until only a fragment is left. The Next/Previous scroll buttons stay switched on even once all monitors fit. After the monitor list is rebuilt, the menu can still start part-way down the old list. A drawing object made while sizing the buttons is also never released. The menu should show full names shortened only as needed, scroll correctly and clean up after itself.

In the layout code, each monitor label's Text is replaced by TruncateTextToSpace(m.Text, maxWidth, _MenuFont). Because the input is the label's own Text, every relayout shortens a string that was already shortened, and the original name is lost. I need to keep the full name somewhere on the label. I'll store it in AccessibleName when the label is created, because a label's Tag already holds the monitor. The truncation then always starts from AccessibleName, so a wider layout gets longer text back. UseButtons is only ever set to true when ItemCount < MonitorMenu.Count. A later layout where everything fits keeps the old value, so I reset it to false first. When the menu is rebuilt, the labels are removed and MonitorMenu is cleared, but FirstItem keeps its old offset. A shorter new list could then start past its end, so I reset FirstItem to 0 there. The Graphics used to measure "Next" for the button height is never disposed. I'll dispose it once the measuring is done, matching the clean-up of graphics objects going on in the other drawing code.

A test should lay the menu out narrow, then wide, and check that the full name comes back. It should also shrink the monitor count, or enlarge the space, so everything fits and confirm the buttons go away. A rebuild after scrolling should start again at the first monitor.